The TaltaNo application's source files carry many stale `using` directives for namespaces the code no longer relies on, such as ClsFont, ClsPiece, CadPieceCntr, CadPieceView and Cad2d. They clutter the headers and tie files to namespaces that look dead. The goal is to keep only the imports each file actually uses, with no change in behaviour.

This file imports RalneVo.ClsFont, RalneVo.ClsPiece, RalneVo.CadPieceCntr.v2, RalneVo.CadPieceView.v2 and RalneVo.Cad2d. As far as I can tell nothing in it refers to a type from those namespaces. The rest of the project has the same buildup, with old unversioned namespaces next to v2 ones, so I want to clean the whole TaltaNo namespace in one pass rather than file by file. I drop only the imports, not assembly references, because a project reference may still be needed elsewhere. I also leave ClsSquare, CadLabel and the other v2 namespaces in place, since they look used here.

The risky part is a type or extension method that resolves only through one of these imports. An alias or a name that exists in two namespaces could also quietly bind to a different type once an import goes. The designer files need the same check. One file in the wider cleanup also retargets the LanleRioConst alias, and that must still point at a valid Constants type. The test is a clean build with no new warnings and unchanged runtime behaviour.